When one attempt fails with a socket error and the user picks Retry, and a later attempt then fails with some other error, the error dialog appears and the call runs again. It keeps doing this because the old Retry answer is still in effect. A non-socket failure should end the loop. Separately, advance tax purchase entries should be grouped so that all entries belonging to one master sit together.

In both retry loops here, the general catch block shows ShowExceptionMessage and then does `continue`. That jumps to the `while` test on retryResult. The socket handler sets retryResult, but the general handler leaves it unchanged. So after an earlier socket prompt that returned Retry, any later failure of another kind repeats the call, and it can repeat indefinitely. I will set retryResult to DialogResult.None in each general catch. That ends the loop, and socket retries keep working. I will also reword the comment above the handler. The same pattern of a stale result in a general handler probably exists in the sibling BLL classes, and they should get the same reset. A test should pin down that a socket Retry followed by a non-socket exception runs the call exactly once more and then exits.

For the advance tax push, the entries are ordered only by states_code. The masters, however, are keyed by adv_tax_sup_type, so entries for one master can end up split apart. I will order by adv_tax_sup_type first and then by states_code. That keeps each master's entries contiguous and keeps state order within each supply type. A test should check the grouping when the input mixes types across states.